Several features work but cannot be reached from the main window, and network traffic is invisible. Messages sent and received on the Z20 connection are not written to the Z20 log, and the status-bar counters never move. The script page, the signal-box item editor, the block info page and the general log page do not appear in the navigation tree even for users who have the matching rights. A user whose loco database path is not configured gets an empty section with no explanation. Each of these should appear according to the user's rights, and traffic should be logged and counted.

Right now the form subscribes only to `EventRxSystemStateAck` and the power-change event from the Z20 layer. Nothing listens to `LibNetZ20.EventRxMsg` or `EventTxMsg`, so raw traffic never reaches `gLog.Z20LogWrite` and `MsgRx` never runs. `MsgRx` is what feeds the status-bar counters. The tree builders also skip several pages that already exist as dialogs. `TreeInitDbLoco` just logs a warning and returns when the loco DB path is missing. The RRC block adds only `dlgRRC`. The controller section ends after the servo and lamp pages. The Z20 debug right adds only `dlgDbgZ20`.

For the traffic, I subscribe three handlers. Two write to the Z20 log, one tagged `enumLogRxTx.Rx` and one tagged `Tx`. They run directly on the receiver's thread, so the logger gets the message without a detour through the UI. I still need to check that `Z20LogWrite` tolerates being called from that thread while other code writes to the log. The third handler calls `MsgRx`, and that one touches controls, so I marshal it with `BeginInvoke` rather than `Invoke`. `BeginInvoke` does not block the receiver thread waiting on the UI, and it cannot deadlock if the UI thread is itself waiting on the network layer. A short comment at the subscription records why the marshalling is there.

One edge case worries me. The splash's `AppInit` starts the data thread before this form is fully up, and `BeginInvoke` throws if the window handle does not exist yet or has already been destroyed. I need to confirm when messages can first arrive compared with handle creation, and what happens at shutdown. If traffic can come in that early, the call needs a handle check.

For the tree, each new page is gated by its user right, the same way the existing pages are. The script page goes in under `DbScript`, right after the loco and panel sections and before the RCC section. `dlgDataSigBoxItemEdit` joins `dlgRRC` inside the existing RRC condition. `dlgZSxBlockInfo` is attached to the controller node under a separate `BlockInfo` right, so it does not depend on whichever condition admits the controller pages. `dlgLog` sits beside `dlgDbgZ20` under `DbgZ20Log`. For `dlgInfoNoDb`, I add the page in the missing-path branch only when the user holds `DbLoco`, before the early return. A user with that right then sees a page explaining the gap instead of nothing, while the warning is still logged as before.

The splitter width has to track new titles. Wherever a new page can carry a long title, I pass its `Text` through `MeasureTextPixel` to widen `iSplitterOpenWidth`: the script page, the signal-box editor and block info. I leave the info page and the log page as the pages next to them are handled.

A test should raise `EventRxMsg` and `EventTxMsg` from a worker thread. It should check that each produces one log entry with the right direction and that `MsgRx` runs on the UI thread. It should also build the tree under different right combinations and check each new page appears exactly when its right is granted. That includes the no-database page, which should show only when the loco path is absent.